The project no longer compiles because the two interactive "click where the lines cross" lesson stages call the plane-targets stage builder with argument names it does not have. Until this builds, the game cannot run and the new headless play and test harness cannot exercise any lesson. The two stages should build again and behave exactly as intended: a 0.6 tolerance on each axis, targets (2,4) and (2,3), the same hint text and the same success message.

Two calls to AlPlaneTargets pass named arguments x1, y1, target, checkBoth, verifyLine, targetHint and successLines. The method's parameters are tolX, tolY, targets, sequential, linesAtEnd, initialStatus and hitMessages, so C# rejects every one of those names and the file fails to build. I could rename the method's parameters to match these calls instead. But its names line up with its own comment about the slot layout (slots 0 and 1 hold the X and Y tolerances, and targets start at slot 2), and other callers probably already use them. Dropping the names and passing the arguments by position would also compile, but two adjacent bools passed bare are easy to swap. So I keep named arguments and map each one across. x1 and y1 become tolX and tolY, target becomes targets, checkBoth becomes sequential, verifyLine becomes linesAtEnd, targetHint becomes initialStatus, and successLines becomes hitMessages. Every value stays the same.

hitMessages is becoming a params array. Passing an explicit string array by name still binds, so the success lines stay as they are. The comment beside the first stage says its option arithmetic repeats the success line, and that text does not change here. Any other calls in this file that still use the old names need a look too. A test should reach one of these stages and click at the target point within 0.6 on each axis, then check that "SOLUTION FOUND: (2,4)" or "(2,3)" appears. It should also check that a click outside the tolerance does not trigger it.